Line-sequential files lose or mangle lines when a program's requests on them are mixed. Today the buffered lines are only treated as written data when the request being handled is itself a write. A later read, reposition or close on the same file can therefore skip writing them out. With several line-sequential files in use at once, one file's state can also leak into another's. This now matters because a run writes several report files side by side. Written lines must always reach their own file, in order, whatever request comes next.

In the MFFH line buffer, aqb sits at file position 64752, the index into it is at 64888, and what it holds is at 64892. All of these belong to the file. But the flag that decides whether the buffer holds written data is ws[35303], and that byte describes the current request. The buffer-flush code tests it before writing the held bytes out. The positioning code tests it when the target offset at 35320 no longer matches start plus index. _MF_PERFORM_802794_779 calls the flush step _90 only when it is set. So a write followed by any non-write request on the same file leaves the written bytes unflushed, and the next refill or reposition throws them away or overwrites them. The flag also follows whichever request came last, not whichever file owns the buffer.

I am moving the flag into the file's own state at 64976, next to the other buffer fields, and using it everywhere 35303 was tested for this purpose. 35303 keeps its meaning as the request's write indicator. One option is to keep 35303 and also set it on non-write requests. I am not doing that, because it would bend the request's meaning and still fail when files are switched. Because the flag now says whether there is anything to flush, _779 can call _90 unconditionally. I still need to confirm that _90 checks 64976 itself, so that files that were only read are never written back.

Other code has to follow. The write path must set 64976, and the flush must clear it. Paragraph 924, which swaps the per-file buffer fields when the active file changes, must swap 64976 along with them. A file that has never been written must start with it at zero. Tests should cover these cases. Two line-sequential output files are written in interleaved order and then closed, and each must hold exactly its own lines. A write followed by a reposition or read on the same file must keep the written line. A file opened for input must stay byte-identical after reads.